Asset search results are cached, but the cache key leaves out the requested page and the address filter. Asking for page 2 of a search returns whatever page was cached first. Two searches that differ only in address get the same results. Each distinct search, including its page and address, should return its own correct results.

Right now FindByCriteria builds its cache key from markets, cities, asset ids, asset name, broker, sort field and sort direction. The doc comment even says that paging fields are not in the key, so every page of one search maps to a single entry. Whichever page is requested first gets cached and then served for every other page. AssetAddress is also missing from the key, so an address-only search is answered from another address's entry. The data query probably does honour both fields already. The cache is what collapses them.

I could keep one entry per search and slice pages out of it. That would need the cached value to hold the full result set, though, and it currently stores a single AssetSearchResponse. Putting page number, page size and the address filter into the key is the smaller change. That means extending AssetSearchCacheKey's constructor, fields and Prefix string, threading the new values through the key-building helper, and rewriting the doc comment. The Prefix also needs an address segment. One known quirk stays: a filter that contains "_" can run into the neighbouring segments. A test should run two page-size-1 requests for pages 1 and 2 in the same session and expect different items. It should also run two address searches that differ only in city and expect different assets.